The model preview's orbit camera does not adapt to the model being shown. A model that sits away from the origin, or is much larger or smaller than the default orbit, ends up off-centre, cropped, or too small to see, and the user has to orbit and zoom by hand. The preview should centre on the model and pull back just far enough that the whole model is in view when it is shown.

The preview already orbits around a centre at some radius and builds its camera from those, but nothing sets either from the geometry. So I want a small private step on ModelPreview that takes the model's Vertex3D array and sets _centre and _radius from it. It will probably be called wherever a model is loaded or swapped, and I still need to check that call site.

Fitting a sphere exactly would be overkill for a preview. I'll take the axis-aligned bounds with MathF.Min and MathF.Max over each Position, centre on the middle of the box, and use half the box diagonal as the radius. That sphere holds every corner of the box, so it holds every vertex. It can overshoot a little on long, thin models, which is acceptable. The bounds start at float.MaxValue and float.MinValue so the first vertex sets them.

There are two edge cases. With an empty array there are no bounds to take, so I return early and leave the current orbit as it is. A model whose vertices all share one point gives a zero radius, which would put the eye exactly on the model, so I clamp the radius to at least 0.001f. Separately, the pointer button enum is now PointerButton rather than MouseButton, so the left-button check in OnPointerDown has to follow that rename. Tests should check that an offset box gives the expected centre and half-diagonal radius, that a single point gets the floor radius, and that an empty array leaves the orbit unchanged.